The apprenticeship-tax exemption check in the payroll code has no test. The rule is this: an employer with an apprentice (contract APE or APN) on the previous pay run is exempt while that run's gross payroll stays at or below six monthly SMIC. Nothing currently guards the exact limit or the apprentice requirement, so either could break without anyone noticing. I want a test that pins down three outcomes against a known SMIC: a payroll exactly at the limit is exempt, one cent above is not, and no apprentice means no exemption.

Class_paye.ExoTaxeApprentissage takes a pay id and a date. It probably looks at the previous pay run's cotisation_sal rows, checks the linked emploi contract for APE or APN, adds up cotsal_salaire_brut, and compares the total to six times the tc_smic_mensuel in force in taux_cotisation. I need to confirm in the method how it picks the SMIC period and what "previous pay" means. The existing fixture has an open pay with id 2, so I call the method with 2 and put the payslip on pay 1. The date 15 March 2024 falls inside a SMIC period I set to start on 1 January 2023.

I want several scenarios in one test, so I'll add a small helper that rebuilds the previous payslip each time. It empties emploi, cotisation_sal, cotisation_retraite, elem_paye and taux_cotisation, then inserts one employee with the given contract and one cotisation_sal row. It then sets every decimal column of that row to zero, which keeps nulls out of any sums. I read the columns from the table schema through FillSchema instead of listing them by hand, so the helper keeps working if more contribution columns are added. Finally it sets the gross pay and inserts a SMIC of 1766.92. The gross pay goes into the SQL with invariant-culture formatting; otherwise a French culture would write a decimal comma and the statement would fail.

The test checks the boundary exactly. Six times 1766.92 is 10601.52, and that value must be exempt, which means the comparison is "less than or equal". The value 10601.53 must not be exempt. A CDI contract with a small gross pay of 1000 must also not be exempt, which shows the exemption depends on the contract type and not only on the amount. If the method does its multiplication in floating point, the exact-limit case will show it.